The GameExtensions helpers for running a callback after a delay and for clearing a grid's children have cryptic, inconsistent names. The same delayed-call helper goes by B, delayObject and wait. The clear-grid helper goes by B, destroyChildren and destroyGridChildren. Callers should use one clear, descriptive name for each operation so the code is readable.

In this controller, GameExtensions.B is called two ways. One form takes the MonoBehaviour, a callback such as UnitGrid.Reposition or bln, and a delay of 0.2f or 0.3f. The other form takes only UnitGrid and empties the grid in clearUnits. Both share the single name B and are told apart only by their arguments. Other controllers reach the same two operations through delayObject, wait, destroyChildren or destroyGridChildren. A reader can't tell from the call site what happens.

I'm settling on InvokeDelayed for the (owner, action, seconds) form and DestroyChildren for the grid form. I'm changing names only: the arguments and delay values stay exactly as they are, so behaviour shouldn't change. Every caller has to move across, and that probably includes files I haven't opened yet, since other controllers also use these helpers. After that, GameExtensions should expose just the two new names, and the build should flag any caller that was missed. A quick check is worth doing: a list still repositions after its delay, and clearUnits still empties UnitGrid.